When a database test fails because the VistaDB file's folder is missing or the password is wrong, the result carries the right flag but not a useful error message. Users testing a connection need a message naming the database file and saying what went wrong.

Today OpenConnection catches SqlException, OleDbException and general exceptions. It maps each to an OpenConnectionResultFlag, and for the general case it picks DatabaseNotFound or AuthenticationError through VistaDBSupport. The exception itself stays inside the catch, though. The summary does not say that DatabaseTester takes its message from the ExceptionManager's handlers. Since OpenConnection never reports the failure there, the test result probably ends up without the specific text. I will keep the exception in a local `failure` in every catch. After the operation's using block closes, I will pass it to ExceptionManager.HandleFrameworkException, but only when GetRegisteredHandlerCount() is above zero. That guard means callers with no listeners see no new side effect.

Reporting once after the block covers all three catch paths. Adding a call in each catch would repeat it three times. I will also update the summary comment. The existing test becomes a two-case check. For a missing folder, it pins DatabaseNotFound and the message "Database file '<name>' not found". For a VistaDB file created with "Passw0rd!" and opened with "wrong", it pins AuthenticationError and "Password not valid for database '<name>'". Whether the messages come out in exactly that form probably depends on the VistaDB exception text, which I still need to check.